The web store's customers cannot be brought into the ERP. A client record today carries little beyond its person's id and a first-phone helper. It cannot be looked up by its person, cannot be inserted or updated, and does not expose its branch, profession, occupation, signup date or file number, its delivery branches, or the customer id it has in the web store. The sync that links web orders and payments to invoices and users needs to find an existing client for a person, create or update it, and record its web id. Without that, web customers must be entered by hand.

Right now `cliente` inherits `ClsAdicionales`, holds `entidad_id` and offers `v_FirstTelefono`, and that is about all. It has no column list, no loader, no way to read a row and no save. The web sync work elsewhere needs the client as a full table object: invoices now keep `id_web`, users can be found by their `ID WEB` extra value, and entities are growing the same lookup. The client has to follow the same pattern, or the sync has nowhere to put a web customer.

I am following the shape the sibling classes already use: a `COLUMNAS` constant, a private `Cargar(IDataRecord)` that fills every property, and reads through `ClsBaseDatos.Leer` on the session transaction. The new columns are `sucursal_id`, `profesion_id`, `ocupacion_id`, `fecha_alta` (defaulted the way `factura` does) and `legajo`. `FillBycliente` looks up by entity, not by id, because the sync starts from a person. It clears `entidad_id` to 0 first, so a caller can tell "no client for this person" by checking that field afterwards. The query orders by id and takes one row, so the result stays predictable if a person has more than one client.

For saving, I am copying the `EstadoFila_usuario` idea as `EstadoFila_cliente`. "N" means insert, anything else means update. Unlike `usuario`, the insert here lists `id` explicitly: when the caller has already set an id greater than 0 I pass it, and otherwise I pass Nothing so the database assigns one. That lets a migration keep a known id without forcing ids on normal inserts. Both branches end in `GuardarAdicionales`, so extra values such as `ID WEB` are written in the same transaction as the row. That matters because the web id lives only in those extra values.

`vIdWebAdic` wraps `getAdicional`/`setAdicional` on the key "ID WEB", the same key `usuario.FillListbyIdWeb` queries. I read it through `Val`, so a blank or non-numeric value comes back as 0, which means "none". The `Entidad` property loads lazily and reloads whenever the cached entity's id no longer matches `entidad_id`, so changing the id cannot leave a stale person behind. It calls `Refresh` only when the id is greater than 0. `cargarPropiedadesEntidad` sets both the object and the id from one entity, for the path where the sync has just created the person. `lst_Cliente_sucursal` also loads lazily, and `Cargar` clears it, so re-reading a row drops branches cached for a previous client.

This depends on things I still need to check: that `entidad` has a public `Refresh` using the session connection, that `cliente_sucursal.FillListByCliente(id, conn, trn)` exists with that signature, and that the `cliente` table really has these columns with non-null values, since `Cargar` casts directly with `CInt`/`CStr`/`CDate`. If any of these columns allow nulls, those casts will fail, so the schema needs a look.

Tests should cover several cases. `FillBycliente` for a person with no client should leave `entidad_id` at 0. For a person with a client it should load every column. Inserting with `EstadoFila_cliente = "N"` and no id should return a generated id, and inserting with a preset id should keep that id. An update should change the columns without creating a new row. `vIdWebAdic` should survive a save and a reload, and a non-numeric stored value should read as 0. Changing `entidad_id` after `Entidad` has been read should make the next read return the new person.